The per-window mute commands the client sends to the Cynap are malformed. When a window is muted, unmuted, or toggled from the panel, the bytes after the fixed header come out in the wrong order. The window number lands in the slot where the device expects a constant byte, so the unit does not act on the request, or acts on the wrong thing. All three paths (mute, unmute, toggle) should send the window index directly after the header, then the fixed byte, then the on/off value. Then window mute control from the touch panel works as intended.

Three handlers build the window mute messages. Each one reads the window number with Functions.GetLastModifiedArrayIndex into a __SPLS_TMPVAR__WINDOWCOUNT temp and turns it into a zero-based byte with Functions.Chr(WINDOWCOUNT - 1). It then formats that byte with the constant header "\t\u00CB(\u0003". The first handler ends the message with \u0001 and the second with \0. The third reads WIN[index].MUTE: if it equals 1 it sends the \0 form, otherwise the \u0001 form. The format string in all of them is "{0}\u0003{1}<value>". The result is header, then a literal 0x03, then the window byte, then the value.

That order is the bug. The device wants the window byte directly after the header and the 0x03 after it. As written, the window index and the 0x03 are swapped, so every mute request for any window other than 4 (whose byte Chr(3) is itself 0x03) carries a wrong field in each of those two positions. The header, the Chr arithmetic and the trailing value byte are all correct, so the only fault is where {1} sits relative to \u0003.

The smallest correct fix is to change the format template to "{0}{1}\u0003<value>" in all four MakeString calls: one each in the first two handlers and two in the toggle branch. I considered adding the 0x03 to the header argument, or adding a separate argument for it. That would make these calls differ from the other MakeString calls around them, which keep the fixed bytes inside the template. I'll keep the header argument exactly as it is, so any other code using the same prefix string is untouched. The arguments and SENDDATA stay as they are.

Edge cases: the window byte is WINDOWCOUNT - 1, so window 1 becomes 0x00. With the new order that zero byte sits right after the header, and if the value is also \0 there can be two zero bytes in one message. MakeString and SENDDATA need to carry embedded nulls without cutting the string. That was already true for the old trailing \0, but it's worth a quick check. In the toggle path, the value sent still depends only on WIN[].MUTE == 1, and that logic stays as it is. I should also look through the rest of the module for other window commands built from the same header with the index placed after a literal 0x03. Those probably have the same swap. The response parser (which is being reworked into an else-if chain elsewhere) should also be checked to make sure it reads the window byte from the same position.

A test should drive each of the three inputs for a chosen array index and capture what SENDDATA receives. For window 1 and for a higher window, the bytes should be the header, then Chr(index-1), then 0x03, then 0x01 or 0x00 as appropriate. The toggle should be run with MUTE equal to 1 and with it not equal to 1, to confirm each branch picks the right trailing value with the new ordering.